When a menu LED box is torn down, it destroys the home texture that other boxes may still be showing, and then asks MaterialMgr to forget it under the wrong key. Teardown should release each shared home texture exactly once, under the name it was loaded with.

Right now, OnDestroy calls DestroyImmediate on home_no_tex. It then calls MaterialMgr.Instance.RemoveTex with "home" + Index. The texture, though, is shared through MaterialMgr under "home" + home_no, not under the box's Index. So the box frees a texture that other boxes showing the same home may still hold. The removal also targets a key that probably does not match, which leaves a stale entry pointing at a destroyed object. Rebuilding the key from home_no would mean keeping an extra field. The texture's own name already is that key, so I pass home_no_tex.name to RemoveTex and let MaterialMgr do the single destroy. I also drop the direct DestroyImmediate.

There are two edge cases. First, home_no_tex may be null if Init never ran, so I guard on that as well as on MaterialMgr.Instance. Second, several boxes share one texture, so RemoveTex is called repeatedly for the same name. I still need to check that RemoveTex ignores a key that is already gone. A test should leave the menu and return to it, and check that the carousel still responds, for example pressing Escape and then LeftArrow still lands on slot 3.